ExamplesBEEM is defined in more than one source file, for example the telephony builder and the plates model, so the project does not compile as it stands. The example builders should stay split across files and still build as one class. The files also carry using directives they do not need, and those should go.

This file declares ExamplesBEEM as a plain class, and at least one other file in the same namespace also declares ExamplesBEEM as a plain class. The compiler rejects the second one as a duplicate type. The same goes for ExamplesForBDD. I could merge the builders into one big file or rename one of the classes. But callers probably reach these static builders through the ExamplesBEEM name, so a rename would break them, and one giant file is hard to work with. Marking every declaration partial keeps the name and the file split. The catch is that if any part stays non-partial, the build still fails, so I need to check every file that declares these classes.

While I'm here I'll remove the using directives for CSP, Lexer, ExpressionInterface and SemanticModels. They seem unused, so the compiler should confirm that. No behaviour changes. The test is that the project builds and that the telephony and plates builders still return the same script text as before.